The private helper that streams rows from a source reader into PostgreSQL is named as though it performs a binary COPY. As far as I can tell, the copy path it drives is text-based, so the name misleads anyone reading or debugging the migrator. It should carry a name that matches what it does, with migration behaviour left unchanged.

Three entry points in PostgresTableMigrator delegate to the same private static helper, CopyReaderBinaryAsync. They pass the source reader, the destination NpgsqlConnection, the quoted table and columns, an optional column list, the column count, the commit batch size, a progress callback and optional destination column types. One caller passes a pre-opened reader, one passes null column lists and type maps so per-value conversion is off, and one relies on columns.Count to decide how many ordinals are read per row. My reading is that the helper feeds a text-format COPY rather than a binary one, so the "Binary" in its name is wrong. I confirm that against the body before renaming, and I check that its doc comment and inline comments don't still say binary.

The fix is to rename the method to CopyReaderTextAsync and update all three call sites. I rename rather than rewrite the helper for binary import because the aim is an honest name, not a different wire format. The signature, parameters and return value stay as they are, so callers see no change. The method is private, so no other type should reference it. I still search for reflection or test hooks that use the old name. A test should confirm that each of the three public paths still copies the same rows and reports the same totals and progress as before.